In mannequin dressup mode, the Accessory and Fashion tabs show items that do not belong on a mannequin. Items left over from the previously displayed list stay in, and items whose category can be dressed up get included even when that category is not on the mannequin whitelist. In mannequin mode, only whitelisted-category items should appear, so the picker reflects what a mannequin can actually wear.

In mannequin mode, the Accessory and Fashion branches loop over `_whiteList` and union each category's `YouCustomization` list onto `_dressupObjects`. They never reset it first, so whatever was in `_dressupObjects` before, such as the previous tab's or mode's items, survives the union. The existing comment even says so. The fix is to start each of those branches from an empty `IDressupObject` array and union in only the whitelisted categories. I considered clearing `_dressupObjects` once before the whole if/else chain, but the other branches presumably assign it outright and I don't want to touch their behaviour. I'll also replace the stale comment.

Separately, the filter earlier in the file that looks up each item's category and keeps it when `category.CanDressup` is true doesn't consider the mode. In mannequin mode I'll additionally require that `_whiteList` contains the category. Outside mannequin mode the condition stays as it is. `Contains` on `Category` depends on equality semantics, probably reference identity from `UserDataService`, and that needs a check. A test should switch tabs in mannequin mode and assert that only whitelisted-category items remain, with no carry-over.